The WorldMap form code is hard to follow because several variables carry placeholder names that say nothing about their purpose. The world-map keyboard handler relies on a field called `foo`, the hotspot case uses `temp`, and the monster-party lookup counts with `tempCount`. A comment on `m_CharacterMovements` also says it is no longer used, which looks out of date. Sibling WorldMap files have the same problem with `Byte1`/`Byte2`, `tempTime` and `temp`. I want these names and the comment to state what they mean, with no change in game behaviour.

Right now, when monsters or hotspots are on screen and `bHandleKeyUp` is false, the world-map key handler logs "Slow Down! Monsters or Hotspots on Screen.", sets `bHandleKeyUp` to true, sets `foo` to 1, and moves `WorldMap_KeyDown` from `KeyDown` to `KeyUp`. Near the top of the handler, if `bHandleKeyUp` is set and `foo == 1`, it resets `foo` to 0 and returns. So `foo` means "skip the next key-up once" and never holds any other meaning. In case 13, `temp` is the `CabinAndHotSpot` we stepped on. In `ReturnMonsterPartyID`, `tempCount` is the position in `Globals.g_GlobalMonsterPartyList` that gets returned.

The problem is only readability. Nothing is broken, but `foo` hides a small state machine that someone has to work out every time they read the handler. The "NOT USED ANYMOR" comment on `m_CharacterMovements` will mislead anyone who reads it. Before I rewrite that comment I need to check where the combat code reads and writes the field. Only then can I describe it as the number of steps the active combatant has taken this turn.

I am keeping `m_SkipNextKeyUp` as an int that is compared with 1. The alternatives would be turning it into a bool or splitting the key-down and key-up paths into separate handlers. Both would read better, but they change types and control flow in event wiring that is fragile, and this work is meant to be a pure rename that carries no risk. The other renames follow the same rule: `cabinOrHotSpot`, `partyIndex`, and in the sibling files `spellLevel`/`spellIDInLevel`, `elapsedTime` and `indexToRemove`. In the spell code I can fold the two `Int32.Parse` steps into the declarations, because that computes the same values.

The edge cases are scope collisions. In C# every case of a switch shares one block scope, so `cabinOrHotSpot` must not already be declared in another case of that switch. `m_SkipNextKeyUp` must not clash with any member in the other partial `WorldMap` files. `foo` may also be referenced outside this file, so I need a whole-project search to make sure every reference is renamed and the build doesn't break. The two spell-ID parsing sites are meant to stay in step, so both need the same names.

Since behaviour must not change, the check is that the project compiles cleanly and a quick manual play-through still shows the same results. Walking near monsters should produce the slow-down log and swallow exactly one key-up. Stepping on a cabin or hotspot should still enter the town. Bumping a monster party should pick the right party. Casting spells and the combat animation timing should behave as before.